The monthly planner's holiday code is hard to follow because the same values go by different names in different places. The flag returned by the German, Austrian and Swiss holiday checks is called bCanIgnore here, while sibling planner reports call it bWichtig or bWithLink or leave it unnamed. The first argument to GetFeiertagsInfo is bHasEvent here and bD, isCustomFt or bPtf elsewhere. There is also a leftover string variable that is never used. I want these names to be consistent and to describe what the values mean, so the working-day and holiday counts can be read and checked. Behaviour must not change.

In the per-day loop, each enabled country (DE, AT, CH) calls its IstXxFeiertag helper and gets back the holiday name, a boolean, and an info string. The boolean decides two things. When it is false and the holiday falls Monday to Friday, only the first counter (for example iCountAtftDeTage) goes up and the holiday counter does not. When it is false, the info string is also appended in parentheses after the holiday name in szFeiertaegeDE, AT or CH. The existing comment describes the effect: with 22 weekdays and one holiday, a true value leaves both counters at 21, and a false value leaves the first at 22 and the second at 21. So the flag really says whether the holiday applies nationwide. When it does not, the day still counts as a working day somewhere, and the regional info is worth showing. The name bCanIgnore hides that and nearly inverts the intuition. bLandesweit states it directly.

The other planner reports are getting the same cleanup. Where they never read the flag or the info string, they discard them with out _. In the one place the flag is read, it becomes bLandesweit. Using that name here too means the counting logic reads the same in every report. I am also renaming the local passed as the first argument to GetFeiertagsInfo from bHasEvent to bShowLk, to match the other files. bHasEvent is misleading because nothing in this method ever sets it from an event. It stays false, and custom event text is appended separately through szEvent. What the parameter controls inside GetFeiertagsInfo still needs a look at its definition before I write any comment about it, but the shared name is at least honest that it is a display switch. szFtInfo is declared and never used, so it goes.

I considered renaming the out parameters in the KalenderProcs signatures as well. That belongs with the helper itself, and call sites bind positionally, so local names do not depend on it. Another option is switching to out _ here as the other reports do, but that is not possible in this method, because the flag and info string are actually used. Inverting the flag's meaning would make the name read more naturally in the conditions, but it would touch every comparison and risk flipping a count. A rename keeps each condition exactly as it is.

The edge cases matter because nothing should move. The Swiss branch is still wrapped in its outer iWochentag < 6 check, so a weekend CH holiday changes neither counter, and I am updating its comment to use the new name. The DE and AT branches keep their own weekday tests. Each country block declares its own szFeiertag, flag and info variables, scoped to the block, so reusing bLandesweit in all three causes no conflict. bIstFeiertag is still set only from the DE call, with AT and CH using their own locals, exactly as before.

The comments that mention the flag by name must be updated, or they will describe a variable that no longer exists. This covers the 22-weekday example and the weekend note on the CH branch. I should also search the rest of the project for bCanIgnore and bHasEvent in case anything else in this class refers to them.

Since the outcome should be identical, a test should pin the outputs for a month with a nationwide weekday holiday, a regional weekday holiday and a weekend holiday. The working-day and holiday counters for each enabled country must keep their current values. labFTInfos.Text, when _bPfti is set, must keep the same string, including the parenthesised info only for non-nationwide holidays.